The code that checks for and installs the B-rite runtime asks the server for the runtime's latest version by passing a bare "2" as the application id, in two separate places. Nothing says what that value means, and the two copies could drift from the project's shared definition of the runtime's id. Some local names in the same file are also misspelled or misleading, which makes the code harder to read and search. The id should come from one named source, the local names should be clear, and behaviour must not change.

In the runtime check flow, both places that fetch the latest runtime call GetLatestVersion("2", serverUrl) when isInstall is true and serverUrl is not empty. The result drives the "network connection failed" message and the download. Nothing at the call sites says "2" means the B-rite Runtime application id. The project already has a named value for that, RuntimeInfo.RuntimeAppId, so I will use it in both places. This gives one place to change if the id moves and makes each call read as what it is. Before I switch, I still need to check that RuntimeInfo.RuntimeAppId holds exactly "2". If it holds anything else, this is a behaviour change, not a cleanup, and the wrong version would be queried.

I could add a private constant in this file instead. That would still leave two definitions of the same id in the project. Reusing the existing one avoids that.

The second problem is the variable runtimeState. It is first set to the path of the "B-rite Runtime 3.lnk" shortcut under CommonPrograms. If that file is missing and FindServiceInstall finds an install folder, it is set to manual_start.bat in that folder. It is then passed to System.Diagnostics.Process.Start. It never holds a state. It holds the path of whatever will start the runtime. Renaming it runtimeStartPath says that. The logic stays the same: the File.Exists check, the fallback to the batch file, and the single Process.Start call.

There are also two plain misspellings of locals. The authentication response is named resAauth, and I will rename it resAuth everywhere it is used. That covers the Status check, copying AccessToken and ExpiresIn from Session, the error message box shown when ShowLoginErrorMessage is set, and the failure-path status assignment. In the license-loading code, the dictionary built from session.User.Metadata is named userMeatadata. I will rename it userMetadata, including the ContainsKey and Add calls that skip duplicate keys.

That dictionary is finally assigned to License.UserMeatadata, which has the same misspelling. I am leaving the property name alone. It is a member, not a local, and probably has readers elsewhere in the project or in code built against this one. Renaming it would be a compatibility change and should be handled separately. So after this work the local is spelled correctly and the property keeps its current name.

All renames are local to their methods, so nothing outside them needs to change, but I will build to confirm no reference was missed. This is meant to change no behaviour, so any test should show that. With a mocked server, the version lookup in both runtime-check paths should still send the runtime id "2". When the shortcut exists, Process.Start should get the .lnk path. When it is missing and an install folder is found, it should get manual_start.bat. A successful authentication should still copy the token and expiry. A failed one should still carry the failure status through. User metadata with a duplicate key should still keep only the first value in License.UserMeatadata.